In the encounter state code, the branch that moves contenders into the battle phase uses generic local names, list2 and order2. They say nothing about what the values hold and are easy to mix up with the other list and order in the method. Give them descriptive names so the flow reads clearly, without changing any behaviour.

In the else branch, the code builds contender data for EncounterContenderState.BattlePhaseInProgress by calling BuildContendersDataForState and stores it in list2. If the list is not empty, it wraps the list in an OrderSetEncounterContendersState called order2, posts the order through ServerEncounter.PostOrder, and then requests the state change to ServerEncounterState_WaitForContendersState with a follow-up of ServerEncounterState_RunBattlePhase. The numbered names suggest an earlier list and order elsewhere in the method, so a reader has to trace which is which. I rename them to battleContendersData and battleStateOrder, which tie each one to the battle phase.

This is a rename only. The Count > 0 check, the constructor arguments, the true flag passed to PostOrder and the PostStateChange call all stay exactly as they are. Both variables are local to this block, so no other file needs touching. I leave the other branches alone, although their names probably deserve the same treatment later. No new test is needed beyond confirming that the project still compiles and existing encounter tests still pass.